The mobile client asks for the hand-over tree of a project's case step, but today that request answers 501 Not Implemented. It should return the tree of people and units the case can be handed to, limited to those of the project, so that field users can pass cases on from the phone.

Right now CommonModule.GetHandoverTree is one of the stubs that throw Pending(), so it answers 501. The doc comment lists it with the modules whose tables no file names. That reason doesn't hold here: the 300 module already has GetHandOverTreeFilterByConditions, which filters the tree by the project's units and people. The catch is that it takes a ValsaTix.CaseInfo that carries projectID. The mobile client sends 131's MapgisCity_WorkFlow CaseInfo, which has no project field. So I'll build a ValsaTix.CaseInfo, set projectID from the query parameter, copy the step, flow, active, direction, user and case fields across, and hand it over. Copying is better than writing a second tree builder that would drift away from 300's. If the client sends null for the case, I return null and don't throw.

The stub leaves the pending file, and its summary should now say the hand-over tree lives in CommonModule.cs. The test should create a project and a contact-form flow, grant a unit's person on the next activity, and check that the tree names that person. A null body should give no tree.